Closing the cashier is unreliable in two ways. If the session had no head count, building the closing summary fails, because the average ticket per head divides the subtotal by zero. Also, the closing flow moves on before the customer-credit balancing, the operation-state save, the sales reset and the balancing cache are actually finished. Failures from those saves can go unnoticed, and the sync that follows may run without the closing data. The closing should work when the head count is zero, showing an average of zero. It should also fully wait for each save to finish, and surface any errors they raise.

The summary sets AverageTicketPerHead to the absolute value of subTotalValue / totalHeadCount, rounded to two places. When totalHeadCount is zero, the division fails or gives a meaningless value, depending on the numeric type. I think these are decimals, given Math.Round with MidpointRounding, so that would be a DivideByZeroException, but I still need to check the declared types. Guarding with a ternary that returns 0 when totalHeadCount equals 0 is the simplest fix, and zero is the sensible value to print. Only the zero case is guarded. A negative head count is not expected.

The waiting problem comes from wrapping already-running tasks in Task.Run. In the customer-credit branch, the lambda only returns the ConfiguredTaskAwaitable of cashierBalancingCacheCustomerCreditTask. Task.Run then completes as soon as that struct is handed back, so the save is never really awaited. Later, Task.WhenAll(resetOperationStateCurrentSales, operationStateTask, cashierBalancingCacheTask) is called inside a block-bodied lambda and its result is thrown away. That outer await therefore finishes almost at once, and any exception is lost. The sync that follows is meant to run only after the closing and state have been handed to their services, and the comment says so, but today it can start while those saves are still running. These tasks are already hot, so I don't need another thread. Awaiting them directly, each with ConfigureAwait(false) to keep the current context behavior, is correct and simpler. I leave the Task.Run around the synchronous SaveCashierBalancingFile as it is.

Tests should cover a closing summary built with zero head count, which should give an average of 0, and a normal case that keeps the same rounded value. For the save flow, a test can use service fakes that complete late or fault. It should check that the sync does not start before all the saves finish, and that a fault in any of them reaches the caller.